The Word helper extension methods for fields name their parameter with a needless verbatim prefix, `@field`, even though `field` is not a reserved word in C#. This is noise that makes the helpers harder to read and out of step with ordinary style. Tidy these signatures and bodies without changing any behaviour.

Right now IsFormula, MatchTypeSetting and MatchEnclosedCharactor each take `this Word.Field @field` and use `@field` in their bodies. The `@` only matters when an identifier collides with a C# keyword, and `field` is not one, so the prefix buys nothing. Because the `@` is not part of the name, dropping it changes nothing that compiles: callers pass the argument positionally as the extension receiver, and even a named argument would still be `field`. IsFormula still checks `Type == wdFieldFormula`, and the two Match methods still return `Match.Empty` for non-formula fields. I'll do a plain rename rather than restructure, for example routing MatchPhoneticGuide through IsFormula, to keep this a style-only pass.

The same prefix shows up in MatchPhoneticGuide and the WordField constructor, so I'll clean those in the same sweep. Similar noise elsewhere, such as redundant parentheses around the comment-text coalesce and `global::` on DebuggerDisplay, goes in too. No new tests are needed. The existing tests for ruby, combined-character and enclosed-character matching should pass unchanged, which confirms the change has no behavioural effect.